In the garnet diagram editor, the XMg and XMn axes plot the wrong values: XMg shows XMn and XMn shows XMg. The values should be read from the columns in the order the garnet form stores them. Separately, an empty axis formula can keep leftover terms from an earlier formula, so it should evaluate to 0.

In the garnet group of the axis-value lookup, nameAxe "XMn" reads ModValue2 and "XMg" reads ModValue4. The comment there claims this is the order for this group. But frmGarnet stores the values as XFe, XMg, ModMg, XMn, XCa in ModValue1 through ModValue5, so the two are swapped. I'll point XMg at ModValue2 and XMn at ModValue4. XFe, XCa and ModMg stay as they are. The comment will now spell out the real order. Groups 2 and 5 have their own mappings, and I'm leaving those alone.

The formula parser has a second problem. For an empty sIn it only sets arInp2(0) = "". That needs the array to already exist, and it keeps any later entries from a previous formula, so a blank axis could still evaluate old terms. A ReDim arInp2(0) leaves exactly one empty entry, which evaluates to 0. The new test fixture probably also needs the Sr label fixed in frmDgrmEdit's parameter list ("SrO" is listed twice).

A test should load two garnets with distinct XMg and XMn values, for example Г-1 with 0.238 and 0.027. It should check that the plotted points for the XMg and XMn axes match those values. It should also check that clearing a formula after a non-empty one yields 0.